The OCI transaction automation class (import, main-category save, sub-category save and template export) no longer fits the shared audit-trail routine `gf_AuditTrialInsert`. That routine now probably expects every value to be passed by position, along with a flag that says whether the write belongs to the caller's transaction. These audit calls should work again, and each one should keep recording the same form or table name, key, file path and action as before. Every import, save and export in this class must still leave an audit record, and a failed audit write must still stop the operation.

This class calls `clsExtended.gf_AuditTrialInsert` in four places. The import start uses named arguments (`txtFrm`, `txtExcelFileName`, `txtNewVal`). The saves for `Trx_OtherCategory` and `Trx_OtherSubCategory` use runs of empty commas to skip optional slots, passing only the key in the fifth position and the action in the fifteenth. The export skips the middle slots the same way but already passes `False` after "Export". The sibling automation classes are being brought to one shape: all slots filled with "" and a boolean after the action, sometimes followed by a seventeenth argument. So I'm treating the routine's parameters as probably no longer optional or named the old way. That is why these calls break.

I'll rewrite each call positionally and keep every value in its current slot. The form name and file path stay first and second on import. The table name and key stay first and fifth on the two saves. The export path and file name stay second and third. The action stays fifteenth. I'm not going to reintroduce named arguments, because the other callers are moving away from them and positional calls match the rest of the codebase. For the boolean, both save paths get `True`. The main-category save's comment says a failed audit stops the save and the caller rolls back, which matches the OBTB import, where the audit is written inside the transaction with `True`. Export keeps `False`. For the import-start call I'll also pass `True`, but I still need to confirm that a transaction is open at that point in `gf_ImportOCITranx`. The NTFS import passes `False` there, so the two import paths may need to agree.

A few edge cases. Skipped arguments used to take the routine's defaults. If those defaults were `Nothing` rather than "", the stored audit rows could change slightly, so I should check the defaults. `sqlparamOtherCategoryCode.Value` and `sqlParmOtherSubCategoryCode.Value` are Object values going into string slots, so they rely on implicit conversion as before. `lrowstate` still lands in the action slot.

A test should check four things. Import, both saves and export each write one audit row with the expected name, key and action. A failing audit insert makes `gf_ImportOCITranx`, `gf_SaveOCIMainTranx`, `gf_SaveOCISubTranx` and `gf_ExportTemplate` return False. Save failures still roll back.